Several local variables in the service wrapper have names that don't match what they hold. `uc` holds the result of a password change. Two variables named `timesheet` hold the user's requests and the request types. Readers get misled, especially in methods that sit near real timesheet code. The names should describe their contents, and behaviour, return values and error handling should stay exactly as they are.

In ChangeUserPassword the boolean `uc` starts false, takes the service's result, is reset to false in the catch, and is returned. The name is unclear and says nothing about its meaning, so I'll call it `changed`. In the request-fetching method, `client.GetUserRequest(...)` returns requests for a date window ending ten days from now. The result goes through ToList into a variable called `timesheet`, probably copied from a neighbouring timesheet method. The same happens with `GetRequestTypesByUser`. I'll rename these to `requests` and `requestTypes`. Other files need the same cleanup: `lasTransfer` becomes `transfersText`, `tempType` becomes `amPm`, and an unused `data` local in Refresh gets dropped.

This is rename only. I'm deliberately leaving the logic alone, including the redundant null check after ToList, the repeated ToList into `list`, and Count() with a zero threshold, so the change stays reviewable as purely cosmetic. The existing comments already explain that a null service result throws inside the try and becomes an empty list, and that stays true. A test would only need to confirm that behaviour is unchanged: a successful call returns the service's list, a null or throwing service yields an empty list, and ChangeUserPassword returns false on an exception.